In the shop's "Store" tab, clicking a bought item that stands in no room places it straight into the current room, saves the game and closes the shop. The tab should be a plain listing of those items instead. Clicking an entry should not move anything into a room, change saved data or close the window. The listing itself should stay as it is.

Right now `Inventory` builds one entry per unplaced item, setting its name and icon, and wires each entry's `Button.onClick` to `PlaceItem(info, data)`. `PlaceItem` first checks the room limit through `RoomItemManager.instance.CanAddPetToRoom` or `CanAddFurnitureToRoom`. If the room is full, it shows a localized warning via `ScriptLocalization`. Otherwise it adds the item, gives it a fresh uid from `Main.GetUID`, copies the guid and sets `info.roomId` to `GameData.instance.currentRoomId`. It then calls `UpdateApItem` and `Save`, and closes the parent `Window`. To make the tab list-only, I drop the listener and delete `PlaceItem` entirely rather than keeping a dead method. The `I2.Loc` import appears to exist only for that warning, so it goes too, as long as nothing else in the file uses it. I also bring the class summary in line so it no longer promises that a click places the item.

I could instead set the button to non-interactable or strip the `Button` component at runtime. Simply not attaching a handler is the smaller change, and the code still reads the `Image` off the entry as before. The prefab's button will probably still give click feedback, which is worth a look. The entry count and the clearing/destroying of entries are unchanged. A test should click an entry and check that `GameData` is not saved or updated, that `info.roomId` is not set, and that the window stays open.